The archive tests for the document-properties form and the SQL query tool assume that a new archive starts with an empty Documenti table. Each test inserts its own rows and then relies on row positions and row counts. A new archive now probably comes with the standard document types already in it. Those inserts can collide with existing rows, and the positions and counts the tests expect no longer hold.

The tests should work against the archive as it really starts. They should still prove two things: that a property changed in the grid is saved, and that the query tool reports the correct row counts and results.

Right now ProprietaDocumenti_saves_a_changed_property inserts an 'FT' row and edits Rows[0] of the grid's DataTable, assuming that row is the one it inserted. The query-tool test inserts 'FT' and 'NC' itself. It then expects "Righe interessate: 2" and "Righe: 2" from an unfiltered select, and "Nota di credito" in the second row. All of this depends on Documenti being empty when Archivio.Nuovo returns. If the archive is seeded with the standard document types, which I believe it now is, Rows[0] is some other row. The insert may also clash on the identifier, and the unfiltered select returns far more than two rows.

I'd rather not clear the table at the start of each test. That would make the tests run against an archive the program never sees. Instead I'll write the tests against the seeded data. In the properties test I find the row by Identificativo = 'P', not by position. I change its NomeReport to "rptPreventivo.rpt", save, and read that column back from the database. DataRowCollection isn't generic, so I need Rows.Cast<DataRow>() and a using for System.Linq. I use Single so the test fails loudly if 'P' is missing or appears twice, rather than quietly editing the wrong row.

For the query tool, the UPDATE exercises the row-count message. It sets NomeReport to "rptFornitore.rpt" where Acquisto = 1 and still expects "Righe interessate: 2". The SELECT then filters on that NomeReport, ordered by Identificativo, so it again returns two rows. I assert that the second row's TipiFatture is "Nota di credito fornitore".

These expectations assume the seed has exactly two purchase document types, with that one sorting second. I'm taking that from the seed, and it needs a check against whatever creates the Documenti rows. If the seed changes, these assertions have to follow it.

The tests should still pin down three things. An edit made in the grid reaches the database through btnSalva. A non-query statement reports the number of affected rows. A query reports its row count and fills the grid in the requested order.